The image buttons for search, refresh and clear, along with the page-turning control, are being pulled out of the executable into shared libraries. The designer code for the video control and for several other forms and user controls still expects the refresh, clear and search images in the executable's own resources. It also refers to the paging control by its bare name, which only resolves inside the executable's namespace. Once those pieces move, these screens will not build. The forms should compile and look exactly as they do now, drawing their images and paging control from the shared assemblies.

Right now the designer code for this video control, in the MonitorClient.Exe.VideoCtrl namespace, sets BackgroundImage and ImageNormal on imgBtnRefresh, imgBtnClear and imgBtnSearch from global::MonitorClient.Exe.Properties.Resources, using the refresh, clear and search entries. It creates the paging control with a bare new UCPageTurning() and declares the ucPageTurning field as a bare UCPageTurning. That bare name resolves only because the control currently sits somewhere the MonitorClient.Exe namespace chain can reach.

The need comes from moving shared UI into libraries. The paging control belongs in MonitorClient.ComponentUI, next to ImageButton, ButtonEx, TreeViewEx and SplitContainerEx, which this file already references by full name. The three button bitmaps belong in a MonitorClient.Skin assembly with its own Properties.Resources. When they leave the executable, every designer reference to the old locations breaks. The failure shows up at compile time, not at runtime, so it is easy to catch but it has to be fixed everywhere at once.

For the paging control I could add a using directive for MonitorClient.ComponentUI at the top of the designer file. I prefer to write the fully qualified type in both the instantiation and the field declaration. The designer already uses that style for every other ComponentUI type here, and it would overwrite hand edits to usings in the generated part on the next save anyway.

The resource references stay global::-qualified and simply switch the root from MonitorClient.Exe.Properties.Resources to MonitorClient.Skin.Properties.Resources. The property names refresh, clear and search must stay the same in the Skin resources, or these lines will not compile. I also need Skin's generated Resources class to be public, because the default internal accessibility would hide it from this assembly. The executable project needs references to both the Skin and ComponentUI projects. I will check whether the old images are still used elsewhere in the executable before dropping them from its resources.

The same edit applies to the other designer files that use these buttons and this paging control. These include at least two forms in MonitorClient.Exe whose refresh/clear/search buttons and ucPageTurning field need the same retargeting, plus the new UCTrackPlay control, which should start out pointing at the shared images. I will search the solution for any remaining Exe.Properties.Resources.refresh, .clear or .search references and any unqualified UCPageTurning. I also need to confirm that any non-designer code calling into the paging control still compiles once the type is in ComponentUI. Properties or events that used to be internal may need to become public.

Layout, locations, margins, button status and the null ImageDown and ImageHover values stay as they are, so nothing on screen should change. A useful check is a clean build of the whole solution, which proves no reference to the old resource or type locations remains. After that, each affected form should open in the designer and at runtime with the same three icons and a working paging control. If there is any automated UI smoke test, it should assert that ImageNormal on these buttons is non-null after InitializeComponent runs, which catches a resource name mismatch in Skin.